The DatePickerWheel breaks when IsLandscape gets its value before the wheel's template is applied. This happens when the picker's own template binds it while building the wheel. The property-change handler touches a template part that does not exist yet, so it throws. The landscape offset should be applied correctly no matter when the value arrives.

Right now IsLandscapeChanged casts the object to DatePickerWheel and writes to picker._verticalOffset.TranslateY straight away. The method's own comment says the template must already be applied. But the parent picker's template binds IsLandscape while it builds the wheel. The callback can then fire before OnApplyTemplate has looked up _verticalOffset, and the handler hits a null reference.

I'll have the handler return early when _verticalOffset is null. Then, in OnApplyTemplate, after the thumb drag handlers are hooked up and before InitializeAnimation and UpdateTranslation, I'll call IsLandscapeChanged myself with the current IsLandscape value, so an early value isn't lost. I'll reuse the existing handler rather than copy the TranslateY logic, so the offset rule lives in one place. I'll also update the method's summary to describe both paths. A test should set IsLandscape to true before the template is applied and check that nothing throws. It should then check that the offset ends up at 58 once the template is applied, and that the normal case of changing the value after the template still works.